The dialog code that shows or hides rows and resizes the groups is hard to follow. Its locals are named num1 through num8, and the method's summary explains the layout in terms of those names. Anyone changing the layout has to work out which number is a hidden-row count, which is the row height and which is a position. The compartment-type selection setter has the same problem. I want meaningful names throughout and a summary that reads on its own terms. The dialog's behaviour, sizes and positions must stay exactly as they are.

SetControlVisible first decides which rows are visible. The floor-thickness row shows only when TargetStructure is Floor, and the other rows depend on purposeKind being "配管", "ダクト" or neither. It records how many rows it hid in the frame, route and process groups. Each group is then sized from a fixed maximum, 4, 5 and 6 rows, minus the hidden count, times a DPI-scaled 22-unit row height. The route group is placed under the frame group and the process group under the condition group. The form height is originalHeight less all hidden rows. Minimum and maximum height are both pinned to that value. All of this lives in num1 to num8, and the doc comment has to explain the meaning of num1, num2 and num3 in words.

That is the whole problem: the arithmetic is correct but unreadable. The fix is to name each value after its role. The hidden counts become hiddenFrameRows, hiddenRouteRows and hiddenProcessRows. The scaled 22 becomes rowHeight. The two computed Y positions become routeTop and processTop. The condition group's height becomes conditionHeight, and the final value becomes formHeight. In the compartment-type setter, num is the index of the value in compartmentTypeValueBox, falling back to 0 when it is not found, so it becomes typeIndex. The summary should then mention the new names instead of glossing over old ones.

The code also suggests a bigger cleanup. The three branches on purposeKind set the same seven Visible flags and two counts, so they could become a table or helper, and the max-row constants 4, 5 and 6 could be named. I am deliberately not doing that here. A rename can be checked by eye for zero behaviour change. Restructuring the branches or the restacking order risks moving a control by a few pixels, and the existing comment warns that each position depends on the height set just above it. For the same reason I am leaving location1, location2, location5 and index1 alone in this pass, to keep the change narrow. They are less confusing because their use is local and obvious.

The edge cases are about preserving evaluation order and expressions exactly. routeTop must still be computed after frameGroupBox.Height is assigned. conditionHeight must still read routeGroupBox.Location.Y and Height after both are set, plus ToDevice(3). processTop must still read the condition group's height after it changes. formHeight must still be used for MinimumSize, MaximumSize (alongside ToDevice(1280) for width) and Height. I need to make sure no new name collides with an existing field or local in the class. The setter's -1 check against IndexOf must keep its fallback to 0.

Nothing else should need to change. These are locals, so no callers see them. The doc comment is the only text that referenced the old names, and it gets updated in the same edit. Its worked example stays valid: a duct through a wall hides 1 + 2 + 0 rows, so the form is 66 pixels shorter at 96 DPI and the frame, route and process groups are 66, 66 and 132 high.

A test, or a manual check if none exists, should pin down that layout. For each combination of target structure (floor and not floor) and purpose kind (配管, ダクト, other), compare group heights, group Y positions and form height against values captured before the rename. The duct-through-wall case from the comment is a concrete reference point. The setter should be checked for a known type and an unknown one, which must select index 0.